Several shared globals in the application state are plain Objects that nothing ever sets, yet code reads them. The configured check-out time is loaded from the settings into a field that nothing reads, so the folio and reservation forms never show it in their out time. The payment (fees) report clears parameters on a command object that is never created. The tax-schedule check compares against a frequency holder that is always empty. I want these to work against real, typed values, and I want unused leftover globals gone so the state module stops hiding such mistakes.

Right now AppState declares many fields As Object with no initial value. CompanyDateTime, commandObject and Frequency are among them, and I find nothing that assigns them. So GuestFolioForm2's SetCheckOutTime takes the time part of CompanyDateTime.ToString while that field is Nothing. Its catch then leaves the picker unchanged, which means the out time never follows the configuration. The settings loader reads the check-out option into LastSyncTime, a string that nothing appears to read. PaymentReportForm3's Finally calls commandObject.Parameters.Clear(), which fails on every path. CheckInInfoLoader's Select Case compares against AppState.Frequency.Daily, Monthly and Yearly through a late-bound Nothing.

My fix is to give each reader the real source instead of filling the dead Objects. The check-out time becomes a single Date field, DefaultCheckOutTime, declared next to the other Date times in the other AppState part. The loader assigns it where it used to assign LastSyncTime, and the folio reads it. That means dropping the Object DefaultCheckOutTime here, since two declarations in partial modules would clash. LastLoginTime, in the spot where the Date goes, still needs a check for readers. The report should clear the shared CurrentCommand. The tax check should compare against gEnumTaxFrequency directly rather than through a global. After that, LastSyncTime, aano, OpenItems and RecurrenceType look unreferenced, and I will confirm that before deleting them. MySetting and OptionFlags probably only ever hold text, so I will type them As String with an empty default and look at their uses for anything that still expects an object.

One edge case: the folio builds the out time from the Date's ToString and a separator lookup. If the separator is missing it still throws and leaves the picker as it was, which is the existing fallback. The tests should check two things. Setting DefaultCheckOutTime to 11:30 and switching hourly rental off on the reservation form should put 11:30 in the out time. A refused from-after-to range in the fees report should leave CurrentCommand with no parameters.